A test comment says Z+F scans are read line (column) by line, while FARO and E57 go row by row. The expected point lists say otherwise. The comment should say that a Z+F line is a row, so all three formats are read row by row.

The assertions for "zf" and "fa" expect the same order for their first two points, (1,0,0) and then (0,1,0). The comment beside them claims Z+F goes column by column and the others row by row. That contrast is not in the data. It is also probably at odds with the rest of the project: the new Util.FromImg2FileTbl treats the image Y as the row and calls it "riga (linea Z+F)", so a Z+F line is a row.

Leaving the comment wrong would lead someone to "fix" the Z+F ordering or the expected array to match it. So I reword the comment and leave the expected arrays alone, since they already pin the order: row by row for all three formats, with the no-return cell dropped. The test's behaviour stays the same; only the description is corrected.